Several kitchen shell tests open a ticket's ⋯ menu the same way. Each one taps the card's menu button by its automation id and then digs the open MenuFlyout out of the matching card. That two-step ritual is copied into four tests. It is noisy, easy to get subtly wrong when a new test copies it, and it hides what each test is actually about. Opening a ticket's menu should be a single, obviously named step in the test host, so menu tests read cleanly and stay consistent.

Right now each menu test in KitchenShellTests starts the same way. It calls h.Tap("kds-ticket-menu-o-101") and then looks up h.Cards.Single(c => c.Ticket!.OrderId == "o-101").OpenTicketMenu! to get the flyout. The order id appears twice, once inside the automation id string and once in the predicate. Nothing keeps those two in step, so a copy-edited test could tap one card and inspect another. The tests covering reloads, keys after a menu pick, keys after a board change closes the menu, and the socket-retry case all repeat this.

I'm putting the ritual on ShellHost, beside Tap and Key, as OpenTicketMenu(orderId). It builds the automation id from the order id and returns the card's OpenTicketMenu. That way the id prefix and the lookup live in one place. A helper local to the test class would also work, but the host already holds the other interaction primitives, and other test classes can probably use this one too. The helper keeps the same behavior as the inline code. Single still throws if no card or more than one card matches, and the null-forgiving access stays. So a test that expects the menu to open still fails loudly if the flyout is missing.

Each test keeps its assertions unchanged. The reload test still checks menu.IsOpen. The pick test taps the second MenuItem of the returned flyout. The board-change and socket tests still wait on !menu.IsOpen. The only change is how they obtain the menu, so no new test is needed. The existing four exercise the helper, and any test passing before should pass after.